Where two gatherable props' triggers overlap, such as a tree and a rock, holding Interact still makes the prop entered first answer, showing "You need Stone Axe." as well as the rock's "You need Pick Axe.". Only the prop entered last should respond, so players aren't shown conflicting messages.

`ResetExtractionInfo` runs on every item whenever any item is touched. It clears the marker, `needsExtraction` and `isPerformingSomething`, but it leaves `isInTouch` set. So the tree that was entered first still believes the player is touching it and reacts to Interact alongside the rock. Clearing `isInTouch` there as well makes the last touch the only one that counts.

There is a second problem in `UpdateViaCoroutineUpdate`. It re-arms itself while `needsExtraction` holds, and when that turns false it simply stops. The stale `UpdateViaCoroutine` handle stays behind, which probably blocks `OnTriggerStay2D` from starting the tick again, since it looks at that handle. I will null the handle when the chain ends. I prefer that to stopping the coroutine from the reset, because the chain already ends on its own.

The test should place the rock so its trigger overlaps the tree's and walk into it. It should then send the tree an `OnTriggerStay2D` message, as the engine does, and hold Interact. The assertions are that "You need Stone Axe." does not appear and "You need Pick Axe." does, so a stay message from the earlier prop must not bring its answer back.